When I delete one price-adjustment factor row from XLXSJGBYZZC through the ProductPriceAdjustment entity, every factor row that shares its price table ID, product system and line code is deleted with it. Deleting a row should remove only that row, identified by its full key including the factor code (YZID), so the other adjustment factors under the same price table are kept.

The entity's DeleteSql filters on XLXSJGBYZZC_JGBID, XLXSJGBYZZC_CPTX and XLXSJGBYZZC_ZXJM only. XLXSJGBYZZC_YZID is marked IsKey = true and is already a parameter of EntitySelSql, so a single row is selected by four columns but deleted by three. That means a price table with several factors under the same CPTX/ZXJM loses all of them when one is deleted. The doc comment on the YZID property even admits this. The fix is to add "and XLXSJGBYZZC_YZID=:XLXSJGBYZZC_YZID" to DeleteSql, so delete matches the same key that selection uses. I'll rewrite the property's summary to say the delete now matches all four columns and removes one row.

I'm not changing the other statements. InsertSql is only a "1 <> 1" shape query, and the update statement isn't part of this problem. The YZID value should come from the property the same way the other key parameters do, but I still need to check how EntityManager binds DeleteSql parameters. YZID allows null and defaults to an empty string. A row whose YZID is null would not match "=" and so would no longer be deleted. That case is worth checking against the real data. A test should insert two rows that differ only in YZID, delete one, and assert the other remains.